When the quest manager starts a quest for an empire, the quest is built from its definition alone, with no rewards chosen for it. The reward definitions on each step name a droplist, and sometimes a number of picks, but nothing turns them into concrete droppables for that empire when the quest begins. Quests should start with their rewards already rolled, per step and per empire, so that completing a step hands out what was decided at the start and the rewards can be shown ahead of time.

Today the start path in QuestManager creates `new Quest(guid, questDefinition)`, sets EmpireBits, the state and TurnWhenStarted, and stops there. The rewards stay as definitions: each step's QuestRewardDefinitions carries a Droplist name, a Picks count and a LocalizationKey, but no droppables are resolved for the empire that owns the quest. I want the rewards chosen once, at creation, and handed to the Quest constructor, which probably needs a matching overload that takes a QuestReward array.

I'll write a private static helper that walks every step by index. For each reward definition it looks up the droplist in the Droplist database and picks Picks times when that is positive, otherwise droplist.Picks times. Each pick calls droplist.Pick(empire) and drops nulls. The result is one QuestReward per definition, carrying the step number and localization key. Picking per empire at start is better than picking when the step completes, because the outcome is fixed and can be displayed early. Edge cases: a step whose reward definitions array is null, a missing database, and an unknown droplist name, which I skip rather than throw on. A null localization key becomes an empty string.

The Quest type and whatever gives rewards on step completion still need a look, so they read these stored rewards. The C11 test now covers the settle quest, which starts after a technology is researched. It should show that completing the founding step still gives money, which pins down that the picked rewards are the ones handed out.